The activation test helper builds the activation control without showing it, so its Load never runs the way it does on screen. Only one test adds the control to the layout itself. Every activation test should get a control that is shown first, like a real user would see it.

Right now the `Activation` helper creates a `usrActive`, sets `txtUserName`, `txtPassword`, `txtCodeActive` and the person code, and hands it back without parenting it. Only the successful-activation test adds `right` to `usrPaymentLayout.GetInstance.Controls` before calling `btnActive_Click`. Any other test that uses the helper runs the click on a control that was never shown. Its Load, which probably fills the user name from the settings, never runs, so those tests don't match what happens on screen.

I'll move the `Controls.Add` into the helper, right after construction and before the `Set` calls. That way the Load-time fill happens first and the test values overwrite it, which is also what a user typing would do. The add in the successful test then becomes redundant, so I'll drop it there. I still need to check that nothing else depends on a control that was never added, and that adding it more than once doesn't break the layout between tests. The tests should show that a shown control's entered user name beats the one Load fills in.